Several test classes each carry their own copy of the same helpers. One returns the active drawing's database. Another defines the survey point block, with its POINT, DESCRIPTION and ELEVATION attribute definitions, when the drawing lacks it. Some classes also have a prompt-answering job runner. In the Dlg009c tests the block setup is pasted inline, inside the transaction that adds the points. These copies drift and add noise. Every test class should share one definition of each helper, so the point symbol is set up the same way everywhere.

Each test class here has a private Db() that returns the MdiActiveDocument's Database. Several also hold a block-definition routine: DefinePointBlock in Dlg009b, PntBlock in MisMap, and the same code written inline in Cmd008a's AddSurPnts, in a MisFig test and in the Dlg009c zone test. Each copy opens a transaction, checks BlockTable.Has(MapDefault.PntSymNam), and if the block is missing creates it through SupExtDatabase.BlockAdd with the three attribute definitions. I want those calls to resolve to one shared Db and one shared DefinePointBlock. They probably live in a common test module or base that the classes can reach without qualification, and that still needs a look. The unqualified calls in Dlg009c then bind to the shared member.

In Dlg009c the inline block code sits inside the same transaction as Points.Add. Calling DefinePointBlock before that transaction starts means the block is committed in its own transaction first. Points.Add should still see the block, because the Has check is what matters to it. The guard on Has keeps repeat calls idempotent across tests that share a drawing. MisMap's RunJob returns printed text while Cmd008a's returns added ids, so I must check that the shared RunJob's signature fits each caller before dropping a local copy. A test should pin down that after the shared call the block exists with exactly those three attribute tags, and that Points.Add still produces inserts.